On the FixFlo issue camera page, every repaint of the canvas after a photo is taken saves another draft photo. Any redraw of the same background image adds a duplicate record, so drafts fill up with copies of one picture. Separately, if photo capture returns early or throws, the capture button can stay disabled and the flash overlay can stay visible, leaving the user unable to take another photo. Each captured image should be saved exactly once. The capture button and flash overlay should always be restored when capture ends, whether it succeeds, stops early, or fails.

Right now the paint handler, whenever imgcanvasBackground is set, draws the image and the timestamp text, encodes the whole surface with e.Surface.Snapshot().Encode(), and calls SavePhotos. Painting is not a one-shot event. Any invalidation, layout pass or return to the page triggers it again. Each of those writes another draft record for the same image, and the existing comment even says every repaint adds one.

I want the save tied to the arrival of a new background image, not to painting. A boolean field, isCanvasBackgroundSaved, starts true so nothing is saved before any image exists. It becomes false right where imgcanvasBackground is assigned from the resized bitmap, and the paint handler saves only while it is false, then sets it back to true. Later repaints still draw but add nothing. I considered moving the save into the capture path. That would mean rendering the timestamp text off-screen separately, whereas the surface snapshot in the paint handler already holds the composed image. A flag keeps the current output and only removes the repeats. I should still check that SavePhotos throwing leaves the flag false, which would mean a retry on the next paint. That seems acceptable. The Android/iOS branch clearing the canvas after drawing needs a look, so I am sure the snapshot is taken before the clear, as it is today.

The second problem is in the capture routine. btnTakePhoto.IsEnabled = true and frmFlash.IsVisible = false sit at the end of the try block, and the comment admits an early return leaves the button disabled. The catch block only logs and shows the error. I will add a finally block that hides frmFlash and re-enables btnTakePhoto, and update the comment. The success path then sets these twice, which is harmless.

Tests should confirm that one capture followed by several forced invalidations produces exactly one draft photo, and that a second capture produces a second one. They should also confirm the button is enabled and the flash hidden after an exception or early return during capture.